The sheet validators in the DCM domain report failures through a ref string parameter called `jalvonor`. The name is unclear and says nothing about what it holds: a human-readable validation message. In `ValidateMaster`, `CheckStock`, `CheckOrderMan` and `CheckVoucherSheet` of this sheet type, and in the sibling sheet validators, anyone reading, documenting or calling these methods has to work out its meaning. The parameter and related locals should have a plain, descriptive name everywhere. The messages, their order and the pass/fail results must not change.

`ValidateMaster` here runs two checks and collects every failure into a StringBuilder, one line per failure. It writes the result into the ref parameter `jalvonor` and returns false only when something was appended. `CheckStock`, `CheckOrderMan` and `CheckVoucherSheet` each stop at their first failure, set `jalvonor` to a single Chinese message and return false. On success they return true without touching the parameter. The XML summary of `ValidateMaster` refers to the parameter by name as well, so the doc text carries the same unclear word.

The need is readability, not behaviour. Nothing in the name tells a reader that it carries the user-facing error text, and it is repeated across several validator classes for the other sheet types. `message` matches what the parameter holds and what the Chinese doc comments on sibling classes already describe ("返回验证信息", "返回错误信息").

I am keeping the ref string shape rather than switching to an out parameter or a result object, even though the "set only on failure" contract suggests an out-like use. `ValidateMaster` is an override, so its signature is tied to the base class and to every other sheet validator. Changing the parameter kind would ripple through all callers. It would also alter semantics: with out, every path would have to assign, including the success paths that currently leave the caller's value alone. A pure rename keeps the contract exactly as it is. The local `tip` in this file's `ValidateMaster` already has a neutral name, so I leave it. The sibling classes rename their own locals (`sbJalvonor`, `errJalvonor`, `strJalvonor`, `extraJalvonor`) to the matching `Message` forms. I also update the doc sentence so it names `message`.

For edge cases, the rename must not touch any string literal or format argument. For example, the message for an empty branch, the not-found message using the trimmed number, and the permission messages using the untrimmed `branchNo` all stay byte-for-byte the same. The existing hazards remain as they are: the Substring on `branch_clsno` in `CheckStock`, and `voucher_no.Trim()` plus the voucher prefix Substring in `CheckVoucherSheet`. This is only a naming change. Any caller passing a variable positionally is unaffected by the name.

What else has to change: the abstract or virtual `ValidateMaster` declaration in the base class probably needs the same rename. C# binds named arguments against the parameter names of the static type. A caller writing `jalvonor:` explicitly would fail to compile once the name changes, and mismatched names between base and override are confusing. I still need to search the solution for `jalvonor` in named-argument calls, in other overrides and in the remaining sheet validators, so none is left behind. The same goes for `<param name="jalvonor">` doc tags, which would otherwise produce documentation warnings.

A test should pin down that behaviour is identical. Take a sheet with an empty `branch_no` and a blocked `order_man`. `ValidateMaster` should return false, and the message should contain both lines in that order. With a valid header, it should return true and leave the caller's preset string untouched. For `CheckVoucherSheet`, a "DO" voucher already referenced by another sheet should yield "引用的直调出库单已经被引用过了！".